Streaming from a Core 2 has no test for how the device handles a gap in the audio packet sequence numbers. We want coverage showing that a single dropped sequence number raises exactly one sequence-number error and leads to exactly one codec reset. It should also show that the normal wrap of the 4-bit counter during long streams is not reported as an error. Without this, regressions in loss detection or recovery could go unnoticed.

The streaming tests already stand up a SimulatedStethoscope on SimulatedRadio.Default, connect through IxsavioDeviceManager and stream tone audio. I want to add a test to that class, not to a new fixture. The sequence counter is 4 bits, so the risk is twofold: a wrap from the top value back to zero might be counted as a loss, or a real skip might be counted twice or never trigger recovery. The simulator can inject a skip with SkipSequenceNumber and counts CodecResets, so I can check both sides. I don't need to instrument the SDK. I use a distinct address, 0x00A1B2C3D4E7, and remove the peripheral in a finally block, as the existing test does.

The test subscribes to SequenceNumberError and records TotalSequenceNumberErrors. It starts streaming and waits 300 ms, which the comment expects to be past 15 packets and so past a wrap. It then asserts that no nonzero total has appeared. Next it skips one number and waits, with a 5-second cap, for a CodecReset that arrives after an error was seen. That ordering matters, because a reset that precedes any error shouldn't satisfy the test. After stopping, it pins exactly one codec reset on the simulator and exactly one nonzero error total. Handlers may run on other threads, so the list is guarded by a lock.